In the castle battle popup, once an event arrives with no valid hero, the character portrait disappears and never comes back, even when a later event does have a valid hero. The weapon image probably has the same problem. Each time the popup refreshes, both images should show whenever their data is present.

Right now, when `GetCharacterMaxEvo(cbMercId)` returns null, the else branch deactivates `fullCharacterTop.gameObject`. The valid-hero branch assigns the sprite and text but never reactivates the object. The comment there even notes that a later valid event leaves it hidden. The popup instance gets reused across events, so one missing-hero event sticks. The weapon block probably has the same asymmetry: `fullWeaponTop` is likely hidden somewhere when `weapon` is null, which still needs a look, and the `weapon != null` branch never turns it back on.

The simplest fix is to call `SetActive(true)` at the start of each valid branch, right before the sprite is set. That keeps show and hide paired inside the same if/else. I could also reset visibility once at the top of the method, but that spreads the logic out. I'll rewrite the stale comment to describe the new behaviour. A test should run a null-hero event and then a valid-hero event on the same popup, and check that the portrait is active again. It should do the same for the weapon.